The scheduler's import-connector job still hands the exception to the commands-file reader by reference, but the reader now reports a failure only as an output. The job has to keep reading commands files from a path or a stream, and keep reporting files that cannot be read.

This job calls BrivitroCommandsBase.GetCommands twice: once with a file path and once with a stream, a file name and a null execution id. Each time it first declares an exception variable set to null and passes it with ref. The reader now declares that parameter as out. It sets it to null on entry and fills it in only when reading fails. With ref the calls no longer match the signature, so both call sites have to pass it with out.

I am keeping the existing local declarations and the null checks on the result unchanged. The early return when commands is null still matters, because the later checks need the command list. I could fold the declaration into the call with out var. Keeping it is the smaller edit, and the redundant initialiser does no harm.

SchedulerJobValidator needs the same switch to out. Any other callers of GetCommands probably need a look too.

Tests should check two cases. An unreadable or malformed file gives null commands and a non-null exception. A valid file or stream gives commands and a null exception.